The generated EventSubscriptionCommunityManagementBulkAction controller base does not build. Its declarations are spread across several files but disagree on whether the class is partial and on which CommunityManagementControllerBase it derives from. They should combine into one class with one base, so the controller compiles again.

This file declares EventSubscriptionCommunityManagementBulkActionControllerGenerated as a plain abstract class. Its base is written as AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. Other files declare the same class in the same namespace. One is partial with a Fenlalio.CommonLibrary.MvcLib.Controllers base, one is partial with a global:: Fenlalio base, and one is non-partial with an AlneDex.Mvc.Community.Events.Controllers base. C# requires every declaration of a type that is split across files to be partial, and every partial declaration that names a base class has to name the same one. So the type cannot compile as it stands.

I am marking this declaration partial and writing the base as unqualified CommunityManagementControllerBase, the same form I use in the other files. Picking one of the fully qualified names instead would mean a guess repeated in every file. The risk is that the bare name resolves through each file's using directives. I still need to check that every file resolves it to the same single type, with no ambiguity between the Fenlalio and AlneDex namespaces. Members such as AreaName, ControllerName and the view-element fields must also be declared only once across the parts. A build should confirm that the partial parts merge and that the derived controller inherits the intended base.